Several prefabs that the game is assembled from lack parts that the game logic expects. The treasure room looks for spell pickups in a spell pool that does not exist. Spell cost icons and pickup costs have no renderer for their mana texture. Cost icons in the spell view show no number. Disabled-spell darkening shows from the start. Trinket use counts do not hide with their badges. Notifications have no text. Poop piles count as living enemies and have no per-health looks. The wanted outcome is that these screens and rooms behave as the game code expects instead of failing or showing wrong visuals.

Right now the prefab builder registers pools for enemies, blocks, statuses, bullets, misc and lines, but nothing for spells. The spell pickup is created as a prefab under "Pickups/Spell Pickup" and never lands in any pool. The treasure room probably resolves its spawn from a "Spells" pool, so it finds nothing there. I'll add a SpellPool list next to the others and put the pickup's transform into it when Pickups builds it. How the pool is actually looked up by name still needs a look elsewhere, but the list has to exist first.

Several views assume components the builder never attaches. On the spell view card, spellMana1 is a bare object with only a "Charge" child holding a TextMeshPro. The code probably swaps that object's texture to show the mana type, so it needs a MeshRenderer. The pickup's cost objects are the same: each already gets an "Amount" child with text, and each also needs its own MeshRenderer. Then the number lives on the first child and the mana type on the object itself.

The six manaIconViews on the spell view are created by Kit.Arr with generic names and no text. I'll name each one after its ManaType by index, casting j to ManaType for j from 0 to 5. I'll also give each its own TextMeshPro as its amount field, so every cost icon can show a number. That cast assumes the enum's first six values are the mana colours in order. The disableObject is filled by Kit.Fill and starts active, so every card would look disabled. I'll set it inactive after Fill, because Fill is what creates it.

On the GUI side, trinketUses and trinketUsesCount are separate arrays of four. The count should hide when its badge hides, so I'll reparent each count under its badge with worldPositionStays false, keeping local placement. The notifications were built with a one-liner through Kit.Fill, and nothing gave them a text. I'll expand that into a block that makes a "text" TextMeshPro child, assigns it to nv.text, and then fills and sets the field as before. The order matters: assign text before Fill, presumably so Fill leaves the field alone.

For enemies, the Shit prefab is built like any other enemy, so it counts as a living one. That probably blocks room-clear logic. I'll set isPoop when the name is "Shit". ShitEnemy also needs shitStates: three EnemySprite entries, "State 1" to "State 3", parented under enemySprites, one per health point. This has to be set before Kit.Fill so the array is not replaced with empty entries. It goes after the FloatingCultist block and uses the same type-check pattern. The scene setup that goes with this also changes, for the loading controller, rewards spotlight and bone games, but that work is separate from this file.

A test should confirm that the spell pickup is in SpellPool. It should check that a fresh spell view card has its disable overlay inactive, and that its cost icons are named by mana type and carry text. It should check that each trinket count is a child of its badge, and that each notification has a non-null text. It should also check that the Shit enemy has isPoop set with three states, while other enemies do not have isPoop set.